The CarbonFace screen's employee picker lists only individual employees, so there is no way to produce the QR code for the whole company. An entry for all of the company's employees should head that picker, so sharing with it selected gives the company's code instead of one person's.

Today CarbonFace fills its picker through CarregaComboFuncionarios. It clears the items, returns early when the employee query gives null, and otherwise adds each active employee as "NAME - code". No entry stands for the company, so the share path only ever has an employee code to work with. I add a fixed "all employees" entry right after the clear and before the null check, so it is present even when the query returns no employees. I prefer one more picker entry over a separate button because the existing pick-then-share flow stays the same.

The entry ends in " - EMPRESA", which is not an employee code. I still need to check that the CarbonFace share handler reads it as "no employee" and builds the company's code, and does not fail parsing it as a number. CarregaComboFuncionarios is public static, so other screens probably call it too. Any caller that treats index 0 as an employee, or parses the selected code, needs a look.

The test should pick an employee, share, and decode the saved picture. It should then do the same with the new entry and expect a different, company-level payload, while the employee's payload stays as before.